The test base class and a derived test fixture each build the path to the per-user programs.json by hand, and they must stay in step. One shared definition of that path is wanted, so setup cleanup and test seeding always touch the same file and cannot drift apart.

Today the base test class constructor deletes programs.json under ApplicationData\VPNKS, and it rebuilds that path inline with Path.Combine. A derived fixture rebuilds the same path again into a local variable named list, then creates the directory and writes a serialized list of ProgramData. If one copy changes and the other does not, setup would clear one file while the test seeds another, and that fails quietly. I'll put the path into a protected static readonly field on the base class. Static fits because the value does not depend on any instance. Protected lets subclasses reuse it, and readonly keeps anyone from reassigning it.

The constructor's File.Delete should use the field. The derived fixture should drop its local and call Directory.CreateDirectory and File.WriteAllText on ProgramList. Other tests that build this path by hand probably exist as well and are worth a search. Behaviour should not change, so the existing tests are the check. Seeding still has to land in the file the base setup clears.